The recycle tab ("TabTaiChe") sometimes throws instead of behaving normally. Closing it when no upgrade popup is attached crashes. Selecting an item whose requirement list is empty also crashes when the exchange preview is built. Both cases should quietly do nothing extra.

Close() calls popupCuongHoa.OnClose_TabUpgradeEquip() with no null check. The tab can probably be opened on its own, without the upgrade popup, so closing it then throws a null reference. I only want to notify popupCuongHoa when it is set. I could make the caller always assign it, but a guard here covers every entry point.

In the preview branch, only a null listReq returns early. An empty list gives level 0, and itemCTStrengthen[level - 1] then indexes -1. That same line also overwrites curentId with an entry from itemCTStrengthen, using an index taken from the count of a different list. It can go out of range even when listReq is not empty, and it changes the id the rest of the branch relies on. The comments say the preview uses the last requirement entry, so that overwrite probably does not belong. I am treating an empty list like null and dropping the reassignment. Tests should cover closing with popupCuongHoa unset, an empty requirement list, and a requirement count larger than itemCTStrengthen.